In AnimalDialog, the local variables that hold the directional animation for the left and right animals have clumsy, repetitive names like useAnimationAnimation and useAnimalRightAnimationAnimation. They make the dialog code harder to read and to review. I want clear, short names that say which side's animation they hold, with no change to what the dialog plays or when.

In two places in AnimalDialog, once with a false second argument to PlayAnimation and once with true, the code checks whether _animal is animalLeft. If it is, it looks up animalLeft's animation for Direction.Right and plays it. Otherwise it looks up animalRight's animation for Direction.Left and plays that. The variables holding these lookups are named useAnimationAnimation and useAnimalRightAnimationAnimation. Both names double the word "Animation", and the left one does not say it belongs to the left animal. Nothing is broken. The names just obscure a simple symmetric pattern.

I'll rename them animLeft and animRight in both blocks, so each name matches the animal it belongs to. Pulling the duplicated branch into a helper is an option, but the two call sites differ in the loop argument and sit in different flows, so I'll keep this to a rename and change no behaviour. The variables are local to their blocks, so nothing outside needs updating. The directions, the loop flags and the later PlayRandomAnimation call stay exactly as they are. There is no behaviour to test. A compile and a quick check that both dialog paths still play the same animations is enough.